Game balance numbers are hard-coded as literals across many scripts: carrier speed per difficulty, the boss carrier's bullet count and reload time, and how long a carrier waits before making a new pawn. Tuning the game means hunting through each enemy and manager file. These values should be read from one shared balance source, so designers can adjust difficulty in one place without touching gameplay logic.

In the carrier script, Start calls SpeedLevelCheck with 1f for all three difficulty tiers. The boss variant starts ShootBulletsTwdOrCircular with 15, 10 and 5. The pawn spawn loop waits until _pawnCnt drops below 8, then waits 3 seconds of play time with WaitForSecondsInPlay before the next spawn. Every other enemy and manager has the same kind of scattered literals, so I'm moving most of them behind a shared balance holder, Lib.Bal, that the scripts already reach through Lib. I'm not adding serialized fields on each prefab, because that would spread the tuning across the Inspector instead of gathering it in one place. The logic stays the same. Only the numbers move.

For the carrier I need three speed entries, a boss bullet count, a boss reload time and a pawn regenerate time. The Lib.Bal values must start at the current numbers so behavior doesn't change. I'm leaving the 15 in the boss call and the pawn cap of 8 as literals for now. The fields in Lib.Bal still have to be declared with types that fit the parameters they feed. A test should confirm that carrier speed per tier, the boss fire pattern and the pawn respawn timing match what they were before.